When several items are picked at once from the multi-select item list on a pick receipt's required items grid, every selection lands on the same row, so only the last one survives. Each selected item should get its own line, starting at the clicked row.

In this handler, the loop over the selected items loads the UDO from the form and then always calls udo.RequiredItems.SetCurrentLine(chf.Row - 1). Every selected item therefore rewrites that one row, and the earlier picks are lost. The other handler for "CFL_Item_Code_Multi" has the same pattern, and its comment says so openly. Both places need the same fix so the two paths behave alike.

My plan is to use the loop's position, selectedItemsRowsIndex. The first selection keeps the clicked row, which preserves the existing same-item check that keeps planned, receipted and picked quantities. Each later selection calls AddRowAtPos at chf.Row - 1 plus the index and becomes the current line. This places the new items directly after the clicked row rather than at the end of the grid.

One thing needs a look: whether that index counts skipped entries such as empty values. If it does, the offsets may jump past rows that were never inserted. Tests should cover:
- a multi-select of three items, which should produce three consecutive lines;
- a single selection, which should still behave as before;
- reselecting the same item, which should keep its quantities.